Opening the edit form for the selected user in the user list only works when the grid is bound through a DataRowView. Otherwise the cast fails and no form opens. Editing should open the user form with the selected row's USER_ID and USER_NAME, whatever the grid is bound to.

The handler first returns early when there is nothing to act on. It then casts dataGridView.CurrentRow.DataBoundItem to DataRowView and reads USER_ID and USER_NAME by name. That ties the form to one kind of binding. If the grid's source is anything other than a DataTable or DataView, the cast throws. It also keeps this form depending on System.Data, which the test code around it now reaches through an extern alias. I could try to handle other item types here, but reading the two values from the grid row itself is simpler. Taking CurrentRow.Cells["USER_ID"].Value and Cells["USER_NAME"].Value works for any binding and lets the System.Data import go.

There is one catch. Cells looks up columns by column Name, not DataPropertyName. I still need to check that the grid's columns are really named USER_ID and USER_NAME, which is probably the case when columns are generated automatically. A null Value would throw on ToString, while DBNull would give an empty string. A test should select a row, trigger edit, and check that YongHuXinXi_Add receives that row's id and name.